When the configuration is written back out, a property value containing characters such as &, <, > or quotes produces invalid XML. A connection whose server is "." (the local server) also loses its server name on the way back. Both should survive a round trip unchanged, so that the saved config can be loaded again.

The properties block is written with AppendFormat, and key.Value goes straight into a double-quoted attribute. Any markup character in that value breaks the file. I will pass the value through System.Security.SecurityElement.Escape, which is what the sibling writers use. I escape only the value. The name comes from known property keys. In ToString(add), Value is a dot-joined string, and server is rebuilt from parts 1 through Length-2. Splitting with RemoveEmptyEntries drops the empty pieces that a "." server leaves behind. So "x...db" collapses to two parts, and the server comes out as the empty string.

If I split plainly, those empty pieces are kept, and joining the middle back gives "." again. A dotted host like "a.b" also still rejoins whole. The database is probably the last part, but I should check that it is still picked out correctly once empty entries are kept.

Tests should cover a property value holding &, < and a quote, and check that the output is well-formed. They should also round-trip the server values ".", "host" and "host.domain".